In the policies controller's change-mail validation, the local `EmailAddressAttribute` variable is misspelled as `emailCheker`. Fix the name so the code reads correctly and is easier to search and maintain. This is part of a wider cleanup of unclear local names across the Web API controllers. Behavior must not change.

`ValidChangeMailRequestData` builds an `EmailAddressAttribute` into a local named `emailCheker`. It first checks for an empty `model.Email` and, if that fails, calls `IsValid` on the attribute to reject a malformed address. The only problem is the typo. It makes the code look careless, and anyone searching for "checker" misses it. I am renaming it to `emailChecker` at its declaration and at its single use in the `else if` branch. The variable is local, so nothing outside the method depends on it.

The same cleanup touches other controllers. `Status` becomes `status`, `item`/`i` become `transactionTypes`/`transactionType`, and `sRequestService` becomes `signatureRequestService`. I am keeping this edit to the pure rename in the same spirit. I am leaving the error codes, the Spanish messages and the control flow alone. No new test is needed beyond what already exists. Any test of this validation should still see the same errors for an empty email and for an invalid email.